When a job note is edited, the display model updates its stored note and signals a change, but anyone reading the notes through the list view still sees stale data. Also, setting up references crashes when the display has no job task. Both should work.

In the setter that edits the first note, the code changes _JobNote[0] (lastModified, sourceNode, timeStamp) and calls SignalChange. The list consumers read, _jobNotes, is apparently only built from _JobNote elsewhere, probably in SetReferences, where _fieldDefinitions is built the same way with ModelUtil.CreateList. If the setter replaces or fills the _JobNote array, the wrapped list goes out of date. Rebuilding _jobNotes with ModelUtil.CreateList<IJobNote>(_JobNote) right before SignalChange keeps the two in step, and listeners notified by SignalChange then see the new note. I prefer that to a lazy getter because it matches how the other lists here are built.

Separately, SetReferences calls _JobTask.SetReferences without checking for null. That throws when a display is deserialized without a job task. The ModelUtil helpers used for the arrays probably handle null already, so only this call needs a guard. Tests should check that _jobNotes reflects an edited note after the setter runs, and that SetReferences succeeds when _JobTask is null.